The boost shop only shows up as a side effect of the race intro's input trap being closed. While it is open, the race carries on into the countdown. The shop should open once the intro ends, before the countdown. The race should wait until the player presses Race, and the shop should have no back action.

Right now the InputTrap menu is built with MenuType.BoostShop as its back target. The long comment explains why: nothing in the code opens the shop, so it appears only when the trap closes. The BoostShop menu itself uses Global as its back group. So the shop depends on the trap, and the race does not wait for it. The camera routine probably still sets the state to Countdown after countdownDelay, regardless of whether the shop is open.

I am moving the opening of the shop into the camera's end-of-intro routine, which will call GlobalUI.BoostShop(). The shop's Race button then starts the countdown through RaceController.StartRace. That means the trap no longer needs a back target. The shop's control group gets a null back, so the player cannot close the shop any way other than Race and leave the race stuck in PreStart. I am also cutting the outdated comment. Tests should check that the shop appears after the trap and that the state stays PreStart while the shop sits open for a long time. They should also check that Race closes the Global UI and racing begins.